When a multi-column combo box shows its column header, the drop-down for a short list lacks room for the header line as well as every row. Rows get cut off or scrolled away. The list should open tall enough to show the header and all rows.

Today the control only widens the drop-down in OnDropDown, to the wider of Width and the column count times intColumnWidth. Its height is left as ItemHeight times the item count. That leaves no room for the header line or the list border, so the last row probably ends up hidden or scrolled. Changing ItemHeight inside OnDropDown is probably too late to affect the list that is opening. So I will size things when the data source changes, once DataManager gives the row count. That step also sets DropDownWidth, from Width and the column count as they stand when the data is bound.

The line height is Font.Height+2. With a header and no more than MaxDropDownItems rows, I spread the extra line plus the border across the items, rounding up so nothing is clipped. Longer lists scroll anyway and keep the plain line height. An empty source counts as one row, and a null DataManager is skipped. A test should bind a short list with the header on and check that ItemHeight times the count covers the header, all rows and the border.